Some parameter names in the catalog browsing code are terse placeholders. FillList takes its elements as "arr", and FillTreeNode takes its tree node as "n". This makes the methods harder to read next to the rest of the code, which already uses names like "elements" and "node". We want descriptive parameter names here, with no change in behaviour. This is part of a wider naming cleanup in the add-in.

FillList iterates an ICatalogElement array called arr and builds ListView items from it. FillTreeNode uses a node called n: it sets HasFetch, clears the node's children to drop the "temp" placeholder, fetches child elements from catalogService.getChildElements using the node's NodeId, and fills both the child nodes and, when asked, the list. Inside FillTreeNode the local is already named elements and is passed straight into FillList, so renaming FillList's parameter to elements makes the two read the same. Renaming n to node matches the node variable the surrounding code already passes in. The same kind of cleanup is going into other files, for example checkname becomes extensionMatches and strArray becomes imageKeys or keys.

Both methods are private and C# callers here pass arguments by position, so renaming the parameters cannot break call sites. I still want a quick search for named-argument calls. Every use inside each method body has to be renamed consistently: the foreach source, HasFetch, Nodes.Clear, NodeId and the FillChild argument. A leftover reference to the old name would fail to compile, so there is no silent risk. Behaviour must stay exactly the same, including the order of clear, fetch and fill. No new test is needed. Existing tree-expansion and list-fill behaviour should simply keep passing.